Fully qualified type names such as PdfSharp.Pdf.IO.PdfDocumentOpenMode, System.IO.MemoryStream and System.TimeSpan are spread through the codebase where short names would do. This makes the code noisy and harder to read. The wanted outcome is shorter, consistent names with no change in behaviour.

In PdfRenderer, both PageCount and PageSizePoints open the file with PdfReader.Open in Import mode. Each call spells the enum out in full as PdfSharp.Pdf.IO.PdfDocumentOpenMode.Import. The same habit shows up elsewhere: MainWindow writes System.TimeSpan, System.Net.Http.HttpClient, System.Uri, System.Threading.SemaphoreSlim and Avalonia.Interactivity.RoutingStrategies in full, and PrintSheetWindow writes System.IO.MemoryStream. This is purely cosmetic. Nothing about the PDF handling is wrong, and the page-index behaviour stays as it is: zero-based, and an out-of-range index throws.

I'll use the short name PdfDocumentOpenMode. That needs PdfSharp.Pdf.IO in scope, probably through the same using that already brings in PdfReader, which is declared in that namespace. I still need to confirm that import, or a global using, is actually there. In the other files I'll make sure System, System.IO, System.Net.Http, System.Threading and the Avalonia interactivity namespace are imported, and check that no short name becomes ambiguous. No new tests are needed. The build succeeding and the existing tests passing are enough to show that behaviour is unchanged.